Several test classes in the test project each carry their own private copy of the same small helpers. One signs in as a seed member with that member's stored password and opens a dashboard tile. Others type into the entry under a captioned label, or find the elements of a list row and tap a button on it. The copies have already started to drift in name and detail. Each new test class is tempted to paste them again. I want one shared way to start a signed-in session on a given tile, plus the row and field helpers, so tests read the same everywhere.

The match tests have a private static `On(member, tile)`. It builds an `AppSession` with the member name and the member name plus "-pass", then taps the label carrying the tile caption. `LadderTests.OnMyLadders`, `ChallengeTests.OnMyChallenges` and `ProfileAndPaymentTests.OnProfile` are the same three lines with the tile caption hardcoded. Beside them sit near-duplicates of screen navigation. `TapOnRow` in the challenge tests walks back from the matching element to the nearest "row " element and taps the named button before the next row. `RowButton` in the ladder tests does a similar walk but only forward from the matched element. `Fill` in the profile tests types into the first entry at or after a caption label. None of this is specific to one feature. It is about driving the console host, so it belongs on `AppSession`.

I'll add a static `SignedIn(member, tile = null)` on `AppSession` that does exactly what the copies do. The tile is optional so a test can stay on the dashboard. I'll also add instance methods `Fill`, `Row` and `TapInRow`. `Row` takes the backward-search form from the challenge helper: find the first element containing the text, step back to the last "row " header at or before it, then return the elements up to the next header. `TapInRow` picks the exact `button [..]` from that row and taps it. `Fill` keeps the profile behaviour: exact caption match, first entry from there on.

I could have left each class its small wrappers and only hoisted the logic. Where a name still reads better, as with `OnMyLadders` or `OnProfile`, I keep a one-line expression-bodied wrapper over `SignedIn`. In the match tests the tile changes per test, so calling `AppSession.SignedIn("ann", "Open Proposals")` directly is clearer than a local alias. `RowButton` becomes `app.Row(". " + player)` with the first button. The row search starts at the header now rather than at the player text, so any button sitting between the header and the name also counts. The ladder rankings tests need to confirm that doesn't change which button is picked.

Edge cases carry over unchanged from `TapOnRow` and `Fill`. If the text isn't found, `FindIndex` returns -1 and the backward search is given that as its start; that call probably throws rather than returning -1, as it would have before in `TapOnRow`. If a caption is missing in `Fill`, it still skips from -1, which behaves as zero, and types into the first entry on screen. That matches the old helper, and I won't tighten it here. `OnProfile` loses its optional member parameter, so I need to check that no profile test passes a member other than "ann".

No new tests are needed, since behaviour shouldn't change. The existing suites are the check. The match, ladder, challenge and profile tests should all pass as before. That includes the withdraw, accept and deny flows that use `TapInRow` and the validation messages driven through `Fill`. If any file still references the deleted `Fill`, `TapOnRow` or `On` helpers, the build will fail, so I'll update every caller.